When I cancel adding a new Traeger, the unsaved Traeger and any Massnahmen and Teilnehmer I attached to it stay tracked as new entities. A later save can then write them anyway. Separately, the route-selection handler fails when it gets a null value. Cancelling an add should throw away everything that add created, and a null selection should be ignored.

In the route handler, both branches read `value` without checking for null. The one that runs when `BG.IsChecked == false` writes `QuellProviderID` and `ZielProviderID`, and the other compares `value.ZielProviderID`. A null value, probably from a cleared selection, throws in whichever branch runs. I will put a null guard into both conditions so the logic for real values stays as it is. In the cancel path, `RejectChanges(value)` handles one case, but when the tab's `EditMode` is `Add` nothing cleans up the new objects. They stay in the context as Added, and the next save would insert them.

I will add an Add-mode branch that takes the `Traeger` from `TRFTab.EditContent.DataContext` and detaches its new entities from the bottom up: Teilnehmer first, then Massnahme, then the Traeger itself. I only detach an entity whose state is `EntityState.Added`, so existing Teilnehmer that were linked to the new Traeger keep being tracked. I loop over snapshots made with `ToArray()` because `Detach` may change the collections while I walk them. Tests should cover a null route value, and a cancelled add with nested children followed by a save that inserts nothing and leaves existing rows untouched.